The command toolbar code is hard to read because of its naming. Locals like `cmdSizeOK`, `condition2`, `isSingleton` and `cmdEse` say nothing about what they hold, and `isSingleton` is wrong: the check behind it is about a minimum and maximum record count, not about one record. The doc comment on the monitoring script call lists "hidden-items" twice, which misstates the argument order the client script depends on. I want names and comments that say what each value means, with the toolbar's behaviour left exactly as it is, so later changes to filtering and disabling are less error-prone.

The toolbar filters commands by parameter-set size. When the toolbar's `MinParameterSetSize` is zero or more, a command's own minimum must be at least that value. When the toolbar's `MaxParameterSetSize` is zero or more, a command's maximum must be at most that value. A negative toolbar limit turns the filter off. The two results are stored in `cmdSizeOK` and `condition2`, and either one failing skips the command. Later, `CheckRecordCountForCommand` decides whether the current selection fits the command. Its result is stored as `isSingleton`, and a false result calls `DisableOrHideCommand` with an empty reason. In the not-granted path, the style comes from `CommandHierarchy.FindCommand`. When no style is found it falls back to `Automatic`, and the value lives in a local named `cmdEse`. The doc comment on `monitorInIntervalsFunctionCall` says the arguments after the toolbar ID and command count are hidden-items, hidden-items and tooltips. The first of those should be disabled-items.

The problem is purely about names. Each one hides what the value is: "OK" and "condition2" don't say which bound is tested, "singleton" is simply wrong, and `cmdEse` is opaque. I'm renaming them to `hasCorrectMinParams`, `hasCorrectMaxParams`, `hasCorrectRecordCount` and `notGrantedStyle`, which read as the condition they hold. I'm keeping the conditions, the if/else-if structure and the early `continue`s as they are. I could fold the two checks into one expression, but that is a behaviour-adjacent edit I don't need. Separate names also keep the min and max cases distinct, and the comments above them already explain each case.

The same kind of cleanup belongs inside `CheckRecordCountForCommand`. There, `minCountOkay` and `maxCountOkay` really mean "this bound applies", because they are true when the command's limit is non-negative. Renaming them to say so keeps the two files consistent. The menu code's item id counter also gets a named starting suffix in place of a bare literal. I still need to check that the "restart from zero" comment there still reads correctly.

Nothing here should change runtime behaviour, so tests should pin the existing rules. A toolbar minimum of 1 skips a command whose minimum is 0. A toolbar maximum of 5 skips a command whose maximum is 10 but keeps one whose maximum is -1. Negative toolbar limits filter nothing. A wrong selection count disables or hides the command with an empty reason. A command with no style in the hierarchy is disabled as `Automatic`, and `None` records nothing. The order of the monitoring script's arguments must stay as the corrected comment describes.